The business trip request data contract, SDSBusinessTripRequestDC, has no per-session place to track the calling context when its newTableFromRecord logic runs through chain-of-command wrappers. It also lacks the static pre/post handler slots that its methods need. Extensions that wrap or subscribe to these methods therefore cannot keep state across nested calls, or cannot attach their handlers. We need the class to expose session-scoped call-context storage and the matching pre/post handler points. Each user session must get its own isolated state, not state shared across the server.

The class currently ends after its existing method bodies. It has no member that holds state for nested newTableFromRecord calls, and no XppPrePostDelegate fields. Other classes in this change get the same shape: MPPosting, MPLeaveTrans, SDSWorkflowService, SDSExcuseRequest and MELRATORJobAssignmentLink each gain a Stack<int> accessor pair and delegate fields. So the need is probably the same here. Code that wraps newTableFromRecord has to push and pop a marker so it knows whether it is already inside the call. The class also needs delegate fields that pre/post handlers can hang off.

I won't use a plain static Stack<int> field. Statics live for the whole server process, so one user's nesting depth would leak into another's. Instead I route the getter and setter through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession. The key comes from GetKey, built from the type handle of SDSBusinessTripRequestDC and the index 901. The helper keys on type plus index, so the index only has to be unique within this type. I'll still check that nothing else on SDSBusinessTripRequestDC uses 901. I mark both accessors SpecialName, as the other classes do. Alongside them I add fourteen static XppPrePostDelegate fields, huy through hvl, in seven pairs. That is probably one pre and one post slot for each of seven methods. Which method maps to which pair still needs a look.

Edge cases: the getter returns null until something sets the stack in that session, so callers must create the stack on first use. A test should check that a fresh session reads null. It should check that a set followed by a get returns the same instance, and that two sessions don't see each other's stacks. It should also confirm that the delegate fields start null, so no handler fires by accident.